The file's header carries using directives for namespaces it does not use, such as the BusinessViews, BaseControlClasses and BaseCellEditingControls namespaces. This is noise that hides the file's real dependencies. Only the imports the file actually needs should remain, and the build must behave exactly as before.

The file imports IxvoTia.OfficeKit.GUIBase.BaseControlClasses, several IxvoTia.OfficeKit.Business.BusinessViews namespaces (the root, forms, inputControls and Beziehungen), and IxvoTia.OfficeKit.GUIBase.DataViews.BaseCellEditingControls. As far as I can tell, nothing in the body resolves a type through them. They probably date from code that has since moved. The neighbouring Artikel files are getting the same cleanup, and some of them turn namespace imports such as UserAccessRights into using static. Here nothing needs to switch to static; I only drop directives.

The risk is a type or extension method that quietly depends on one of these imports. Names that exist in more than one namespace still need a look, because removing an import can also change which type a name resolves to. I keep BaseForms, Business.BusinessObjects, the interop usings and the other remaining imports as they are. The check is that the project compiles with no new errors or ambiguity warnings, and that the form behaves the same at runtime.